In the CSV export routine, the SaveFileDialog is held in a variable called folderPath. That name suggests a directory path, but the object is a dialog that yields a full file name. The name should say what the object actually is, so readers don't misread how the export target is chosen. Behaviour must stay exactly the same.

ExportDataToCSV creates a SaveFileDialog and stores it in a local named folderPath. It sets the CSV filter and a default file name built from filenameCSV plus ".csv", shows the dialog, and on OK uses folderPath.FileName in three places. It checks whether that file exists, deletes it if so (the dialog has already asked about overwriting), and finally writes the lines with File.WriteAllLines in UTF8. The name folderPath implies a string holding a directory. A reader could then assume the file name is appended somewhere later, which is not what happens. I'll rename the local to saveFileDialog so that its type and its FileName property read naturally together.

The variable is local, so the rename stays inside this method, and every reference has to move together. There are seven uses: the declaration, the two property setups and ShowDialog, plus the FileName uses in the exists check, the delete and the write. Nothing outside the method can depend on this name. The flow stays the same: filter, default name, the OK check, delete-then-write, encoding and the success message all keep their current form. No new test is needed because no behaviour changes. The only thing to confirm is that the project still compiles with no stray folderPath references left behind.